In the device log window, typing an invalid regular expression into the search box (for example an unclosed bracket or parenthesis) makes the form throw an unhandled exception. An incomplete or malformed pattern should be ignored quietly, so the user can keep typing without the window crashing.

Both search handlers build rgx with new Regex(tbSearch.Text) whenever the text is to be read as a pattern, and then call FrmDeviceLog_Refresh. Because this runs on user input, a half-typed pattern like "(" or "[a" is normal, and the Regex constructor throws ArgumentException for it. Nothing catches that exception, so it escapes the event handler.

I plan to wrap each construction in a try/catch for ArgumentException and return early. rgx then keeps its previous value and the refresh is skipped. The log stays filtered by the last valid pattern until the text parses again. I am not pre-validating the pattern, because the constructor is the only reliable check. I am also not catching every exception type, because that would hide unrelated faults. The same fix is needed in both places, since both code paths build the regex. A test should type an invalid pattern and confirm that no exception occurs and the filter is unchanged, then type a valid pattern and confirm that filtering resumes.